Several methods in the WelveRio client code assign a result to a local variable only to return it on the next line. Examples are the LPN validation call, the barcode-format and branch-geofence fetches, and the PUD message-info builder. This adds noise and draws style-analyzer warnings about unnecessary assignments. The wanted outcome is that these methods return their expressions directly, with behaviour unchanged. This is a codebase-wide tidy-up that also touches other files with the same pattern.

Today the LPN validation method negates the awaited boolean from MakeTokenRequestAsync, stores it in validate, and returns it. The barcode-format and geofence methods, on a successful status, store the awaited DeserialiseResponseAsync result in formats or geofences before returning it, and otherwise return null. The message-body builder creates an SSMessageInfo with an object initializer into data, then returns data. None of these locals is read again, logged or mutated, so each one is only a name that the analyzer flags as redundant.

I plan to return each expression directly. That means keeping the negation exactly as written in the validation method and keeping ConfigureAwait(false) on every await, so the continuation and exception behaviour stay the same. The IsSuccessStatusCode branch and the null fallback stay as they are. The initializer in the builder still reads DateTime.Now once into now and uses it for both SentAt and SentAtUTC, so those two fields still agree. I am choosing this over suppressing the warning because it keeps things consistent with the same cleanup elsewhere: a switch expression in a template selector, a haversine distance return, and a PendingIntent return. Nothing outside these methods needs to change. Existing tests of validation results (including the inverted boolean), null on a non-success status, and the message fields should pass unchanged.